Tapping the Start button on the title screen, or the Next button on the results screen, does nothing on a touch device, so a phone player cannot begin a game or move on from the results. Both buttons should respond to a finger tap, as the in-game controls do.

The title and result scenes are built in code. Their circle buttons (UICircleTouchDir) are created with a target manager and a click message, "StartGame" or "ResultNextBtn". Their scptUIManager is never set, though. That manager is probably what tells a button which touch to read, so without it a real tap on these buttons is likely never picked up. The game scene has a UITouchManager, but these two scenes do not. I give each scene its own touch manager object and assign it to the button. I leave it inactive, because its Update would show the game HUD, and these scenes have no HUD. The buttons only ask it for touch indexes, which I still need to confirm works while it is disabled.

The touch control test should reach the game the way a phone user does: start from the title, tap Start at its screen position, wait, and then check that steering and flying work. Covering the Next button on the results screen the same way would also be worth doing.